Connections to the document server leak and mix up sessions. A failed sign-in, a replaced connection title or a closed connection all leave the HTTP client open. Every stored session shares one set of settings, so the most recent login wins for everyone. A server URL without a port produces a login address containing ":-1". A checkout still downloads when the lock was refused. A failed download still reports a local path. Binary files come back corrupted because they are rewritten as UTF-8 text. Each session should be independent, clients closed when dropped, and failures reported as failures.

Right now getHttpClientForDctmServer builds a pooled CloseableHttpClient inside the try block and only returns it when the cabinets request succeeds. On a non-success status or an exception it logs and returns null, and the client it built is simply dropped without being closed. CreateConnection puts the new DctmUserPreference into m_dctmUserPrefMap and ignores whatever entry it replaced. CloseConnection only removes the entry. So every failed login, re-login under the same title and explicit close leaves a client and its connection pool open.

Closing clients is not enough by itself, because DctmUserPreference keeps all of its fields static. Every instance shares one server, user, password, repository, root node and client, and the last constructor or setter call overwrites them for all titles. If I close the previous entry's client on replace while the fields are still static, I close the client the new entry has just stored. So those fields have to become instance fields, with the setters assigning through this, before the closing logic means anything. That also fixes two titles talking to different servers and silently sharing one login. To close clients in CreateConnection and CloseConnection, I use the values that put and remove return from the map, casting them to DctmUserPreference. In getHttpClientForDctmServer I declare the client before the try so the code after the catch can close it. The success path returns from inside the try, so the code after the catch only runs on failure.

The login URI is built by concatenating url.getPort(), which is -1 when the server URL names no port, so the address ends up with ":-1" in it. HttpHost already treats -1 as "use the scheme default". I leave HttpHost alone and drop the port segment from the string when it is -1.

CheckoutNode calls sendLockRequest and ignores the result, then downloads anyway. I return null when the lock result is null. I still need to confirm that sendLockRequest really returns null on every failure path rather than an empty string. DownloadNode has the same shape: downloadFile returns nothing and logs its own errors, so the caller returns localPath even when nothing was written. I make downloadFile return a bool, true only after the entity is written, false after either logged failure, and DownloadNode returns null on false.

downloadFile also reads the body with EntityUtils.toString(entity, "UTF-8") and writes that string to disk, which corrupts anything that isn't UTF-8 text. I stream entity.getContent() straight to localPath through DctmUtils.WriteToFile. I need to check that this helper exists with that signature, or add it, and that it closes its output. I keep the EntityUtils.consume call afterwards so the pooled connection is released.

With null now coming back from more places, ParseResponseJson needs matching guards. SimplifyVdocJson tests only jsonFile.Length, the serverPath test does the same, and the content-type fallback calls title.LastIndexOf on a possibly null title. I add null checks there so a missing title falls through to "General". Tests should pin down several things. A port-less server URL yields a login URI with no ":-1". Two titles keep separate credentials and clients. Re-creating a title closes the old client, and CloseConnection closes the stored one. A refused lock makes CheckoutNode return null and writes no file. A failed download makes DownloadNode return null. A binary file round-trips byte for byte.